Admin login requires a captcha: the login check compares the typed code with a `checkcode` cookie, but nothing in the admin area issues that cookie or shows a code image. Nobody can sign in, and automated tests cannot log in either. The login page and tests need a working captcha at /Admin/Home/CheckCode.

The login POST in this controller compares the submitted CheckCode with the value in the `checkcode` cookie. No action here writes that cookie, so login can never succeed. I'll add a `CheckCode` action next to Login. It draws a 4-character code from `Library.function.get_Random(4)` and stores it with `Library.function.WriteCookie` on `_accessor.HttpContext`, the same helper family the rest of the code uses. It returns the code drawn as a small SVG with content type image/svg+xml. That avoids adding a bitmap or drawing library just to render four characters. The code goes straight into the SVG text, so I still need to check that `get_Random` only returns plain alphanumerics that need no escaping.

The test fixture gets an `Admin()` helper. It opens the login page, requests CheckCode, reads the `checkcode=` value from Set-Cookie, and posts Login with user admin. It throws unless the answer is "success". The BankInfo tests build on that logged-in client. Startup also seeds from Seed.sql when RightDic is empty, probably so the admin account and rights exist in a fresh test database.